The translation class does not compile against the rest of the project: its update check points at a Localizations class in the wrong namespace. Callers also want to translate English text by writing "text".GetLocal() instead of calling the lookup by hand. Both need to work so the project builds.

CheckForUpdates currently combines _CheckForUpdates with Quaratia.Constants.Localizations.LegacyCanUpdateCurrentCulture. The Localizations type probably lives in Quaratia.International, the same namespace as this file, so the fully qualified path no longer resolves. I want to point it at Quaratia.International.Localizations and keep the same condition: updates are on only when the language file allows them and the current culture can update. I need to check where Localizations is actually declared before settling on that namespace.

For the shorthand, GetString already does the lookup. It uses TryGetValue on _Strings and falls back to the English key when there is no translation. I will add GetLocal as a string extension that simply calls GetString. That keeps a single lookup path, so the fallback behaviour cannot drift between the two. An extension method only compiles inside a static, non-nested class, so I have to confirm this class qualifies. A test should check two cases: GetLocal returns the translation for a known key, and it returns the key unchanged for an unknown one.